When the system file can't be read, the automatic restore from its backup doesn't work. It looks for the backup in a different place from where it is kept, and it can leave data from the failed read behind. A damaged file should come back from its backup. If there is no backup, the user should get the usual read-failure message.

On a failed read with pIsRetry set, isGetData calls recovery() and then re-reads with isGetData(False). recovery() looks for bak_etr10.vxd under util.getWindowsDrive() & "\etrbk". The backup probably sits in an etrbk folder beside the data file, so recovery finds nothing and exits quietly. I'll build the path from the directory of oUtil.getVxdPath(True) rather than hard-coding the drive, so the lookup follows wherever the file actually lives. I should check that backup() writes to that same folder. The first read may also have filled vUserInfo, vContractInfo, vSubjectInfo and vSecurityInfo before it failed. The re-read would then start on top of those leftovers, so I'll clear all four first.

The test needs the test-runner's messages helper made Friend so it can capture dialogs. It should take a contract, call backup(), then overwrite the file with one that has no subjects. A fresh isGetData should return Current with the backed-up LicenseCode. With the etrbk folder deleted, the same damage should produce "システムファイルの読み込みに失敗しました。" and IdentifyError.